When every target in range has already been hit by a meteor of the current rain, the next meteor should be able to hit one of them again. Today it seems to skip that retry and aim randomly. The loop should also be guaranteed to terminate.

In fireOneMeteorOfARain, the do/while repeats only while bullet is null and targetsToAvoid is not empty. The comment says that when no new target is left, targetsToAvoid is cleared so that a second pass can pick an already-hit target. But the clear empties the list, so the condition fails right after it. The retry probably never runs, and the code drops to the random-aim fallback even though real targets are nearby. The opposite risk also seems possible: if some path leaves bullet null without clearing the list, the loop could keep going with nothing to stop it.

Testing against Count != 0 would not fix this, so I am adding a local counter, passes. The loop now runs at most twice: a first pass that honours targetsToAvoid, then one pass after the clear. The random-aim fallback stays for the case where both passes find nothing. A test should put a single already-avoided target in range, check that the meteor lands on it instead of a random point, and check that the call returns when no targets exist at all.